A new part sits on the back layer, but its front-layer box on the option tab doesn't show as unchecked when reopened. Unchecked means "none", which the code treats as a separate layer from the back layer a new part has. Unchecked should mean that default back layer, so a part's stored layer and its box state agree.

Today SetFrontLayerForOptionTab maps BACK_LAYER to Indeterminate and LayerNone to Unchecked, and GetFrontLayerForOptionTab does the reverse. In the enum, LayerNone is its own member after FrontOfAllLayers. A new part's back layer therefore shows as Indeterminate, and an unchecked box stores LayerNone, which differs from BACK_LAYER. I will make LayerNone an alias of BACK_LAYER in the enum, so "none" and the default back layer are the same value. That is simpler than adding translation at every place that compares layers.

With the alias, keeping separate BACK_LAYER and LayerNone cases in the switch would be a duplicate case label. So the BACK_LAYER case goes and the back layer shows Unchecked. I will update both doc comments to say this.

To keep NONE's value, I pin it explicitly as FrontOfAllLayers + 2. The members after it then keep their values too. No named member has LayerNone's old value any more, so stored layers that may hold that number still need a look. Other switches that list both BACK_LAYER and LayerNone would break the same way and also need a look. Indeterminate may now round-trip to Unchecked, depending on what GetFrontLayerForOptionTab returns for it, and that needs checking.

A test should pin down three things:
- SetFrontLayerForOptionTab(BACK_LAYER) gives Unchecked.
- Reading that state back yields BACK_LAYER.
- NONE keeps its numeric value.